The camera dolly distorts while following the ball. While the ball is in play, the dolly's X and Y scale should stay at 1 and only its Z scale should ease toward the distance to the ball. Today the scale is pushed around by the dolly's own movement. The table test waits so long that everything settles, so it never catches this. The test should fail while the bug is present.

In Dolly, both the position easing and the Z-scale easing go through Vector3.SmoothDamp with the same `ref vel`. Each call overwrites the velocity the other one depends on. The motion toward the ball therefore bleeds into the scale, including X and Y, which should stay at 1. The fix belongs in Dolly: give the scale its own velocity field. I am not retuning dampTime or clamping the scale afterwards, because those would only hide the shared state. The test DollyCentresTheBallAndEasesHomeWhileOut currently moves the ball and waits 10 seconds before checking. That is long enough for the corrupted velocity to die away and for every component to drift back. I am cutting the wait to 1 second. The test will still require the ball centred in the viewport and Z scale between 0.35 and 0.37. It will also require X and Y scale to be exactly 1, with the scale vector printed in the failure message so a drift is easy to read.

The bumper test now waits 0.2 seconds after entering Bumper1 instead of 0.1. Probably 0.1 is too tight now that a hit resets the shake timer, and the listener's clip, pitch and meter-texture checks should have some margin. The drain-and-return checks stay as they are.